Model classes in the policy bindings treat two instances as unequal whenever either carries unknown JSON fields, even when those fields hold identical values. Only the very same object compares equal. Equality and hashing should take unknown-field contents into account, so that deserialized objects compare by value.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. The existing comment already admits the consequence: an instance passes only if it has no unknown fields or is compared to itself. GetHashCode has the same problem, because it hashes the AdditionalProperties object by identity. Two payloads deserialized from identical JSON with extra fields therefore never match, which breaks dictionary lookups and change detection.

My plan is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode, so that equality and hashing agree. I compare the raw JToken storage and not the AdditionalProperties view, because JToken already has structural equality. The hash stays guarded by the AdditionalProperties null check. I still need to confirm how that check behaves when _jsonExtensionData is null. The same edit goes into every model that uses this pattern, and the outdated comment goes away. Tests should cover two separately deserialized objects that carry the same extra fields and must be equal with equal hashes, objects whose extra values differ, and objects where only one side has extras.